In the level selection screen, the field that tracks which group of ten levels is on screen is called `counter`. The name says nothing about what it holds, so anyone reading the arrow-click handlers or the paging check in `showSet` has to work out that it is a page index. It should carry a clear name. Paging behaviour must stay exactly as it is now.

In `LevelSelector`, the private int `counter` is really the current page index. `Start` sets it to zero and calls `showSet(counter)`. `LeftClick` decrements it down to zero and hides `leftArrow` at zero. `RightClick` increments it up to `end_page` and hides `rightArrow` there. Both handlers then call `showSet(counter * 10)`. Inside `showSet`, the guard `start >= counter * 10` and the length `Mathf.Min(60 - counter * 10, 10)` both treat it as a page number. I am renaming it to `page` so its role is obvious. I prefer this over a comment because the name appears in every place where the page logic lives.

This is a rename only. Every comparison, bound, the multiply by 10, and the hard-coded 60 stay exactly as they are. That includes the oddity that `Start` passes the page (0) straight into `showSet` rather than `page * 10`, which works only because both are zero. The field is private and not serialized, so no inspector values or other scripts should depend on the old name, though a quick project search is still worth doing. There is no behaviour to test. A manual check that the arrows still page through and hide at the first and last page is enough.